The profile name input script calls its text field `uITextField` in three methods. That name is awkward and hard to read, and the other menu scripts in this batch have the same problem with names like `component`, `array` and `text`. The text field local should get a plain, descriptive name, the same in each method. Behaviour must not change: the same delegates are registered and removed, and the field is still cleared on first focus. The point is that the menu code is easier to read and maintain.

In `MenuProfileNameInput` I have the same pattern three times. `Start`, `MyFocus` and `OnDestroy` each fetch the `UITextField` with `GetComponent(typeof(UITextField))` and keep it in a local called `uITextField`. `Start` registers the commit, validation and focus delegates. `OnDestroy` removes the same three. `MyFocus` clears `Text` the first time, gated on `firstTouch`. The name just mirrors the type with an odd capital letter, and it makes each method harder to scan. I'll call the local `textField` in all three places.

I could go further. I could cache the component in a field set in `Start`, or switch to the generic `GetComponent<UITextField>()` that the store menu already uses. Caching would change when the lookup happens, and that matters in `OnDestroy`. Both are behaviour changes, even small ones. This pass is about naming only, in line with the matching renames in `MenuRealMoneyStore` (`itemList`, `itemNames`, `itemName`). So I'll leave every call and cast exactly as it is.

The risk is low because each local is scoped to its own method, so there is nothing to collide with. Nothing outside these methods refers to the name. Nothing else in the class needs to change. There is no real logic to test. The checks are that the project still compiles, and that in play the three delegates are still attached in `Start` and detached in `OnDestroy`. The field should still go empty only on the first focus and not on later ones.